When a document's background image goes through a save and reload, its pixels and size survive, but its DPI is not checked. Under Mono the resolution is dropped when the PNG is written. We want the round-trip test to catch that loss.

The round-trip test builds a 300×200 white page and marks one red pixel at (10, 20). It assigns the page as frame.Document.BackgroundImage and then reads the image back. It checks the size, the pixel, and that Background4EdgeDetect is set. It never looks at resolution. The source bitmap keeps whatever default DPI it is created with, so a writer that drops the pHYs information would probably come back looking the same and the test would still pass. That is the gap on Mono, where the PNG is written without its resolution.

I'll give the source bitmap a distinctive 200×200 DPI right after it is created, before the marker pixel is set. Then I'll assert that the kept image reports the same HorizontalResolution and VerticalResolution. Comparing them as a SizeF checks both axes in one assertion. I'll add a short comment saying why the check exists, so a failure on Mono makes sense to the reader.